A portal UI test sets a catalog item's description to a string with empty lines, but the new value never reaches the stored item, so the browser test likely doesn't exercise it. Afterward the original description should be restored in storage so other tests aren't affected.

The test reads a catalog item, assigns descriptionStringWithEmptyLine to catalogItem.EntityDescription, and then drives the browser through WebTestRunner.RunTest. In the finally block it sets EntityDescription back to originalValue. Both assignments only touch the in-memory object, though. The portal page rendered in the browser almost certainly loads the item from the backing store, so it probably still shows whatever description was stored before, and the empty-line case is never actually checked. The restore step has the same gap: it tidies a local object and leaves storage alone.

So right after setting the new description, before RunTest starts, I'll persist it with ServiceCatalogService.Instance.Save(this.adminUserContext, catalogItem). I'll make the same Save call in the finally block after putting originalValue back. That way the page sees the test data, and the original text is written back even if an assertion fails. With the first save in place, the test checks that the description with empty lines shows up correctly on the page.